The test host's "tap" command always puts the pointer just inside the top-left corner of the object it taps. A chat line, though, is one label that can carry a link in the middle of its text, such as an item another player has shown. A test cannot click that link, so there is no way to check that a shown item opens its detail on another player's screen. We want "tap" to take optional words after the path and aim the tap at where those words sit in the label's text. It should fail clearly if the words are not found there.

Today the "tap" command passes only parts[1] to Tap, and Tap finds the object and the control that takes the input, which is the object's own or its nearest parent's. It then sets the GUI point to the object's position offset by (1, -1), turns that into a device position using UIManager.s_ScreenScale and the screen size, and calls OnInput with a TAP pointer. For a button that is fine. For an MWSuperLabel holding mixed text and links, the corner is rarely on the link, and the label probably resolves a link from where the pointer landed, so the tap hits plain text.

I'll give Tap an optional words argument and read it from parts[2] when present. When words are given, I look up the MWSuperLabel, find the words with IndexOf on DisplayString, and place the point at GetInsertionPointPos(at). I nudge it one unit right and half of characterSize vertically so it sits on the glyph rather than on its edge. If there is no label or the words are missing, it throws an ArgumentException that names the words and the path, which is clearer than silently tapping the corner. I also fill ptr.ray as a ray pointing forward through the GUI point. The label's hit test may well use the ray rather than devicePos, and a default ray would miss; I still need to check which one it reads. The header comment's command list needs "tap PATH [WORDS]".

The split on parts probably limits to three pieces, so words with spaces should survive; that wants a look. A test should have one player show a bought sword in chat, have the other tap the item name in that chat line, and assert that the detail view shows the item's name and grade text.